In the copy and destroy helpers for ICDRImage and SlotHandle, the pointer parameters are named "e" and "p0". These names do not say which pointer is the target and which is the source. Anyone reading or changing these helpers has to guess the copy direction. The parameters should have descriptive names, and behaviour must stay exactly the same.

Right now ICDRImage.Copy takes two ICDRImage pointers, e and p0, and passes them on to Module1.CopyDispatchDriver. Destroy hands e to Module1.ReleaseDispatch. SlotHandle works the same way through Module1.CopyGCRoot and Module1.DestroyGCRoot. Nothing is broken. The names are simply opaque. In a copy routine the order of the arguments decides which object is overwritten, so names that carry no meaning are a real risk. Judging by the argument order passed to the helpers, the first parameter is the object being written and the second is the source.

I'm renaming to image/source for ICDRImage and slot/source for SlotHandle, so each target name reflects the type it points at. I'm only renaming the parameters. The argument order, the casts and the calls stay as they are, so there is nothing new to test beyond confirming the code still builds. Callers pass arguments by position, so they probably don't need to change. It's still worth checking whether anything calls these with named arguments.